A BtnEx created in code, or restored from a designer file, does not look or behave like its DefaultValue attributes say. Because the designer writes only values that differ from those defaults, any property left at its default starts out at a zero or empty value instead: colours, text and image alignment, shadow, focus rectangle, mask colours. Every new button should start with the defaults that its attributes declare.

The DefaultValue attributes on BtnEx promise values such as a black fore colour, an orange hover colour, centred text, a text shadow and linked mask colours. The designer relies on those promises and leaves out anything that matches them. The backing fields, though, probably start at zero values, so a button built at runtime or loaded from a form gets empty colours and zeroed alignments. The dialogs now driven from tests build their buttons this way and would inherit the mismatch.

I am adding a constructor that sets every backing field to its attribute value before InitializeComponent runs, so nothing triggered during initialization sees an unset field. The Verdana font and TabStop = False are applied afterwards. DGVEx uses field initializers, but I prefer the constructor here because the other three mask corners copy the top-left value, and the defaults stay together in one place. Text and image positions of (-1, -1) must keep meaning "automatic". A test should build a BtnEx in code and check that each property equals its DefaultValue attribute.